The OutlookPanorama page exposes its hub and inbox list as public properties named Hub and Inbox. It does this only so the tests can reach into the page's internals. No other page does this, and those properties leak controls that should stay private to the page's own layout. I want these accessors dropped from the page so that its public surface is only what real callers need. The UI tests that pan the hub and tap e-mails must keep working. They should find the controls the same way the other tests in the suite already find elements on a page.

Right now the page class keeps private hub and inbox fields and wraps them in public Hub and Inbox getters. The tests use them to count sections, read the hub's CurrentSectionIndex, set its Offset from MaxXOffset, and pull EMailItem entries out of the inbox's Items. Once those getters go, every one of these call sites breaks. That happens in the hub-panning test, the e-mail-tapping test, the unreadable-e-mail test, the select-mode panning test, and in the Mail helper. The page also has a using for System.Collections.Generic that it probably does not need, so I can drop it while I am in there.

The test file already has a pattern for this. The contact helper uses TestScreen.Find<TitleDetailsImageItem>(page) and filters by title. I'll follow that and add two small private static helpers, HubOf and InboxOf. They call TestScreen.Find<Hub>(page).Single() and TestScreen.Find<ListView>(page).Single(). I considered making the getters internal and granting the tests InternalsVisibleTo, or querying by name. The first still couples the page to its tests. The second needs names the page may not set. Searching the visual tree by type matches how the rest of the suite works and keeps the page untouched.

The main edge case is Single(). It assumes the page holds exactly one Hub and exactly one ListView. If the contacts section or any later section ever hosts its own ListView, InboxOf throws. That failure is loud rather than silent, which is acceptable, but it's worth remembering. I also call HubOf repeatedly, including inside the WaitFor lambda. That means a fresh tree search on each poll. That is cheap enough, and it still returns the same control instance, so setting Offset through one call and reading MaxXOffset through another is consistent. Whether Find includes off-screen hub sections still needs a look. The inbox sits in the second section, and Mail is called after the hub has been offset and Screen.Current.Update() has run.

The existing tests are the check. TheHubOpensAndPansToTheInbox should still see two sections and reach CurrentSectionIndex 1 after the drag. The tap tests should still locate "Lunch on Friday?" and "Photos from the trip" via the inbox. The select-mode test should still toggle checkboxes on every EMailItem. If they all pass unchanged in intent, the page's removed accessors were purely test plumbing.